The profile and options tests do not exercise the main menu as the game builds it. As the Lobby loads, each test adds its own widgets: the VSync and FXAA checkboxes, the quality and difficulty dropdowns, the volume and enemy-health sliders, the keybinding lists, and the localized labels. The tests also hard-code the section and setting indexes. So they check wiring the test wrote, not wiring the menu ships with, and a broken binding in the real panel would still pass. The tests should drive the stock lobby, options panel and pause-menu options, finding each control by the setting it belongs to.

Today `Lobby` takes an optional `content` action and passes it to `Load("Lobby", content)`. The tests use that hook with a set of local builders. `Bind` sets `sectionIndex`, `settingIndex` and `controllerName`. `Checkbox` wires on and off buttons to `Uncheck` and `Check`. `Slider` and `Dropdown` build their widgets, and `KeybindingLists` with `KeyButton` registers a row prefab and a `CreateKeybindings` grid per type. J05 puts a `NewProfileLabel` and a `ConnectingLabel` onto `menu_LobbyHUD`. The pause-menu volume test loads the `UI/OptionsMenuManager` resource and adds a MasterVolume slider to it before the mission starts.

The scene builder now supplies these parts itself. It adds a localized `Title` on the new-profile popup, the co-op room list with its `NO_GAMES_FOUND_FOR_TYPE` warning, and the menu buttons with their sounds. It also fills `optionsHUD` through an options panel. If I keep injecting widgets, the panel gets two of everything. Then `GetComponentInChildren<UISlider>()` on the HUD could return the wrong slider. `KeyButtonOf`, which uses `Single`, would probably throw on the duplicated key rows. So the injection has to go, together with the `content` parameter and all the builder helpers.

To reach the real controls I need a lookup that does not depend on how many widgets of a type the panel holds. I plan a `Widget<T>(group, setting)` that goes from `OptionsMenuController.instance.optionsHUD` through `transform.Find(group + "/" + setting)` and returns `GetComponentInChildren<T>()` from that row. The other option is to scan `FindObjectsOfType<BindOptionValue>` by `sectionIndex` and `settingIndex`, but that keeps the magic numbers the tests are trying to drop. A path of group and setting names reads like the menu itself. I still need to confirm the exact names the panel uses: "Video/VSync", "Video/QualityPreset", "Video/FastApproximateAA", "Difficulty/DifficultyPreset", "Difficulty/EnemyHealth" and "Audio/MasterVolume". FXAA's row is probably named after its setting rather than "FXAA".

The lookup is only useful after the menu has been opened and the player loop has run, so each test looks up its widgets after that point. The VSync test should also show that the menu's Options button works. It sends `OnClick` to `MainMenuHUD`'s `OptionsButton` instead of calling `OptionsMenu()` directly. In the difficulty test, asserting `enemyHealth.value == 1f` tested my own slider setup. I will assert the row's `SliderTextValue.valueLabel` instead, expecting "Normal", then "Hard" after the preset, then "Easy" after the drag to 0. That pins the value the player actually sees.

J05 loses its injected labels, so it needs real ones. Without `ProfilesOnDisk` this is a first start. The new-profile popup shows and its `LALocalizeUILabel` should read "CREATE NEW PROFILE", which checks the upper-casing path. For the plain `LocalizeLabel` path I create the profile, open the co-op panel with `StartCoopGame`, and wait until `PhotonNetwork.insideLobby`. Then I expect `SetRoomTuples.instance.warning` to read "No games were found for this type." The wait needs a bound; I use 60 in `RunUntil`, then one more frame.

Other suites used the same pattern. LobbyTests should drop its own `RoomList` builder and use `SetRoomTuples.instance`. The audio test should press the stock `SoloButton` instead of building one. The tests should pin these points: each options row writes its own key to settings.ini, the preset and custom switching behaves as before, keybinding buttons are unique per action and type, the volume slider applies while dragged and saves on release, and the localized texts appear in both label kinds.